When a workbook with a group shape is written out with ToJson and read back in with FromJson, the group does not come back as a group. The round trip should give the same shape back: one shape of type Group on the sheet. Without that, grouped drawings are lost when workbooks travel through JSON.

The test comment puts the fault in naming. The reader picks up a group's drawing under the name grpSp, so the writer probably stores it under some other name, and the reader then fails to find or recognise the element. The fix I want is for the writer to emit the group under grpSp, the name the reader already expects. I prefer this to teaching the reader a second name, because it keeps one spelling for both directions. Before I change anything, I still need to look at the writer and reader code for shapes to confirm exactly where the names differ.

For the test, I build a workbook and add an empty group with Shapes.AddGroup(10, 10, 100, 50) on the first sheet. I serialise it with ToJson, load that into a fresh workbook with FromJson, and assert that ShapeList holds exactly one shape whose Type is ShapeType.Group. Checking for a single shape matters as much as checking the type: it pins down that the group is not dropped, and that it is not turned into some other shape.